Exporting the EPC list to outdata.txt currently reports "Save OK!" even when writing the file fails, for example when a folder sits where the file should be. A failed export should tell the user why it failed and not claim success. The file should also always get closed.

Right now the export handler opens a StreamWriter on dirData + "\\outdata.txt" in append mode and writes SubItems[2] of each listViewEPC item, flushing after each line. It closes the writer by hand only at the end of the try. The catch is empty and execution falls through to MessageBox.Show("Save OK!"), so any exception is swallowed and reported as success. An exception thrown partway through the loop also skips sw.Close() and leaves the handle open. I'll wrap the writer in a using block so it is disposed on every path. The catch will then take the exception, show ex.Message and return before the success box. I'm keeping append mode because each export is supposed to add the listed EPCs again.

The address button gets the same treatment, so bad input there shows a message instead of throwing. The message-box-closing timer logic currently lives inline in one test. I'll move it into a shared ClickForMessage helper so both tests can use it. The export test should check that the second of two exports reports "Save OK!" and that the two give the EPCs twice. Then it should replace the file with a directory and assert the message it gets is non-null and not "Save OK!".